Saving a project fails when a command in it has no target well: the XML writer throws instead of producing the node. Such commands should save normally, with the target well left out of the output, so that projects holding them can be persisted.

Right now the node constructor writes a series of attributes from the command. For "targetWell" it reads cmd.TargetWell.ObjectId unconditionally, and the comment there says target content, target well and source content must all be non-null or it throws. A command whose TargetWell is null therefore fails with a null reference during save. I want to keep the strictness on TargetContent and SourceContent, since those still have no guard, and make only the target well optional.

The simplest fix is to create and append the "targetWell" attribute only when cmd.TargetWell is non-null. I prefer this to writing an empty or sentinel value, because a missing attribute is clearer than a placeholder that a reader might try to parse as an ObjectId. I'll update the comment to match. The load side probably needs a look to make sure it accepts the missing attribute and leaves TargetWell null. A test should save a command with a null TargetWell and check that there is no "targetWell" attribute and no exception. It should also check that a command with a well still gets the attribute, and that a save followed by a load keeps both cases intact.